The score, subscription, pricing and progress code in the game script is full of casts that do nothing: an int cast to int, an int cast to float right before float arithmetic, a rounded int cast to int again. They clutter already dense formulas, make it harder to see where a real conversion or truncation happens, and likely trigger redundant-cast hints in the IDE. I want these no-op conversions gone so the arithmetic reads plainly. Gameplay numbers (points, subscribers, money, licence fees, progress) must come out exactly the same.

Several spots cast a value to the type it already has, or to one the compiler would pick anyway. In the rating multipliers, `(int)(punkte*2)`, `(int)(punkte*5)` and `(int)(punkte*7)` wrap int-by-int products that are already int. The same pattern appears in the price switch for case 9. The casts on the fractional multipliers like 1.1f or 3.5f are real truncations and must stay. In the subscription switch every branch calls `UnityEngine.Random.Range((float)punkte*4.5f,(float)punkte)` and so on. Once `punkte` is multiplied by a float literal the product is float, and the second argument converts to float implicitly. The float overload of `Range` is picked either way, so both `(float)` casts go. The outer `(int)` on the result is a real truncation and stays.

In the licence-fee display, `preisfloat = (int)Mathf.RoundToInt(preisfloat)` casts an int to int before storing it in a float. I drop only the outer cast and keep the rounding, because it is what makes the fee a whole number. In the progress calculation, `100.0f / (float)tempint` already divides a float by an int, so the result is float division with or without the cast. I leave `ausgaben_`'s `(int)` alone, because `preisfloat` makes that expression float and the cast is needed.

Two removals need checking against declarations elsewhere rather than assuming. `preis = (int)mS_.Slider(...)` only compiles without the cast if `Slider` returns int or something implicitly convertible to int. I need to look at its signature in the menu script. `mS_.money+=(long)tempf3` is the riskier one. The name suggests a float. If `tempf3` is a float and `money` is a long, then `money += tempf3` does not compile, because float does not convert implicitly to long. It would only be fine if `tempf3` is an integral type or `money` is a float or double. So I confirm both declarations first. If the cast turns out to be a real conversion, I keep it.

I'm deliberately not touching anything that changes results, even where a formula looks questionable. The argument order in the `Random.Range` calls stays, as do the range conditions on `wertungGesamt` and the fractional multipliers. Mixing a cleanup with a behaviour change would make it impossible to verify that numbers stayed identical. Overflow is unaffected too: an int product like `punkte*7` wraps the same way whether or not it is wrapped in `(int)`, since it never left int.

No other files should need edits. This is purely local to expressions in this script and changes no signatures. The one exception is if the `Slider` or `money` checks show a cast was meaningful, in which case that cast stays rather than something elsewhere changing.

The main test is that the project compiles cleanly, which also settles the `Slider` and `money` questions. Beyond that, a test should pin down that points after the rating multipliers and the price-9 doubling equal the old values for a range of inputs. It should check that subscriber gains fall within the same bounds for a fixed random seed, and that the displayed licence fee and progress percentage are unchanged. Feeding the same `punkte`, `wertungGesamt`, `preis` and `tempint` values through old and new expressions and comparing the outputs exactly is enough.